The field selection grid in the data selection dialog gives the user no way to tick the fields they want. Each row only shows the department, the filter label, a group code, the field key and two numeric settings, so a choice has to be made somewhere else. Each row should carry a selectable check state as its first cell, and every row should start unticked so nothing is chosen until the user chooses it. This should hold for every row: the fill-related rows in one mode and the creation and completion rows in the other.

Right now `grd` in frmDat_SelectFlds is filled in two places. One branch sets `.RowCount = 9` and fills rows 0 to 8 with the fill-related fields, such as lockstate, lstFillerName, fillDate, FillUserName, FillDeptName, rcDesc, printTime, lstFillDate and replacerName_lstFill. The other sets `.RowCount = 4` for the shared rows CreByName, CreDate, wiDesc and dlDate. In the completed case it raises the count to 6 and adds ComDate and ComByName_A. Every `SetRow` call starts with `deptStr`, then the label from `DataFilterFunc.ResolveFilterLabel`, the group string "1" or "2", the field key, and two integers.

The grid is getting a check column in front of the department column, so row data has to begin with that cell's value. `SetRow` probably assigns its arguments to columns in order. If the calls stay as they are, every value would land one column to the left: `deptStr` would go into the check cell and the label into the department cell. The column setup and `SetRow`'s signature belong to the wider change. I still need to check how `SetRow` maps arguments to columns, and whether it throws or quietly truncates when the count is wrong.

I pass a literal `False` as the first argument in every call. I could instead give `SetRow` a default for the check cell, or set the check state in a loop after filling. But the calls already list every cell in order, and keeping that one-argument-per-column pattern makes the row contents easy to read. A separate pass would also leave the rows briefly half-initialised. Starting unticked matches what the user expects: nothing is selected until they choose.

Edge cases. The completed-mode path adds rows 4 and 5 after `.RowCount = 6`, and those need the leading `False` as well. Otherwise the two extra rows would be shifted while rows 0 to 3 are correct. The rcDesc and wiDesc calls are indented differently from their neighbours, so I should check each call by hand rather than rely on its alignment. Any code that reads cells back by index, such as collecting the field key or the group code, probably needs its indexes moved by one. That reading code should also look at the new check cell to know which fields were picked.

A test should open the dialog in each mode and assert three things. First, the row counts stay 9, 4 and 6. Second, every row's first cell is unchecked. Third, the department, label, group, key and the two integers sit in the columns after it. For example, row 2 of the fill grid should hold "fillDate" with group "1" and the values 1 and 3. A check that reading the selection returns the keys of only the ticked rows would confirm the read side was updated too.